The data store code refers to enum members that do not match the project's current enum definitions. Examples are the Tx port's default config of ANET_NONE and a change-type check on CURRENT_VALUE. Stores should use the real enum names so the project builds and manual port configuration defaults to automatic.

Right now this store sets manualAnetTxCfg to AnetPortConfigId.ANET_NONE at init. OnDataItemChanged compares e.ChangeType against DataItemChangeTypeId.CURRENT_VALUE before it resizes channels on a "ChannelCt" change. These names do not line up with the enum names other stores are moving to. The Rx counterpart uses ANET_PORT_CFG_AUTO as its default, and the network store checks CURRENT_CHANGED and PENDING_CHANGED. So this file probably no longer compiles against the shared enums. Even if it did, the Tx default would disagree with Rx.

I'll switch the default to ANET_PORT_CFG_AUTO so that Tx and Rx both start in automatic mode. I'll also test for CURRENT_CHANGED so that only current-value changes trigger the channel resize, with the base handler still running afterward. The ChannelCt name string has to stay the same. Further files still need a look for old enum names. A test should check that the Tx default is auto and that a current change to ChannelCt resizes the channel list while a pending change does not.